The crafting details panel and the actual craft disagree. With a crafting level, the panel shows one time but the craft waits the full, unlowered time. Pressing Craft overwrites the selected item's amount, so a refused craft (missing materials) leaves the panel with the wrong batch limit. The Details/Recipe toggle only appears when an item has both positive and negative effects, so items with just one kind never show it. The craft should wait exactly the time the panel shows, with the level lowering each item's time. A refused craft should leave the panel as it was. The toggle should appear whenever an item has any effects.

The panel works out the crafting time by multiplying `CraftTimePer` by `currentAmountToCraft` first and then lowering that total by the crafting level, with a floor of 1. `StartCraft` computes `_craftTimePerLowered` but never uses it. The wait it stores is the raw `CraftTimePer` times the batch, so the level has no effect on the real craft. The number on screen and the timer are two different formulas, and the timer ignores the level entirely.

I want one rule used in both places. Lower the per-item time by the level, using the same integer division and the same +1 as the panel's existing comment describes. Clamp it to at least 1, then multiply by the batch. Lowering the per-item time, not the total, also makes a batch of N cost N times a single item. That is what "per" in `CraftTimePer` implies. In `StartCraft` I also guard the lowering with `_craftTimePerLowered > 0`. Otherwise an item with no crafting time would divide the level by zero. With the guard, a zero-time item keeps a wait of 0 and the admin shortcut below is unaffected. I considered using the old, unused `_craftTimePerLowered` expression directly. It has no floor and no zero guard, so I rewrite it to match the panel rather than trust it.

The second problem is that `StartCraft` sets `selectedItem.ItemAmount = currentAmountToCraft` before calling `CraftingRecipes.DeductItemRecipeFromInventory`. `selectedItem` carries the craftable maximum and the recipe the panel uses for the quantity buttons and recipe lines. If the deduction fails, the method returns early, but `selectedItem` is already changed. The quantity limit and the recipe text the player sees next are then wrong. Resetting the amount after a failure would work but is easy to miss on another path. Instead I build a fresh item with `GetCraftableItemFromPlayerPrefsString()`, set its amount to the batch, and deduct from that, so `selectedItem` is never touched.

The toggle condition uses `&&`, so an item with only positive or only negative effects never gets the Details/Recipe button. That is clearly not what the comment means, so it becomes `||`.

Other code moves with this. The recipe counting in `CraftingRecipes` treats a pestle and mortar as plentiful, which probably needs to hold only when one is actually held. Otherwise the crushed bone batch limit would be wrong whether or not this file is fixed. The existing crushed bone progress test expects a different remaining time once the wait follows the lowered per-item formula, so its range needs updating. The progress panel and HUD widget have their own restart and label issues that the new tests touch. I want those looked at together rather than assumed correct.

Tests should pin down three things. First, with a crafting level of 30, the Stone hammer panel reads "8 seconds". After Craft, `CraftingFinishTime - CraftingStartTime` and `CraftingTotalTime` are both 8, and the progress panel reads between "0:07" and "0:08". Second, a crushed bone craft refused because shards were removed leaves `CurrentCraftingItem` empty and the panel still on "ItemDetails Craft". After the shards return, AddQuantity reaches 2 and the recipe line reads "6 Bone shard", showing the selected item kept its recipe and limit. Third, with no pestle and mortar in the bag the quantity reads "0" and the Craft button is hidden.